The game's screen handling and its tests assume a fixed 640-pixel-wide frame. When the window has another client size, the frame, the tap positions and the pixel checks fall out of step. The main form's Graphics is also made before the form is shown at its final size. Both the game and the tests should follow the real window size.

Today ResType is chosen from Me.Width, which includes the border, so it is picked from the outer window size and not the client area. DGr is made once by CreateGraphics while the form is being constructed, so its clip probably reflects the form's size at that moment and may not cover the client area it later has. The tests hard-code 640 by 352 loops, taps such as (210, 371), and frame pixels at (320, 40), all of which assume the doubled resolution. I want to base ResType on ClientSize.Width and recreate DGr in the Shown handler. Recomputing at every resize would be more than this needs.

In the tests I size the scans from Form.ClientSize.Width and Map.MainTop.Height, and I scale pixel and tap coordinates by ResType. TapBar moves out of SpellTests into the shared Game module so the dungeon tests can use it too. A new test should check that the frame matches Form.ClientSize, and that DGr.VisibleClipBounds contains the whole client rectangle after startup.